When a move finishes, a finished-callback that registers another finished-callback loses it: the new callback is wiped along with the rest. Callbacks added while the finish callbacks run should survive and fire when the next move completes, so chained moves work.

Right now, when a move ends, the finish code clears _isMoving, removes the scroll acceleration event, and then walks _listOnFinished calling each non-null entry. Next it fires OnMovingCompleted, and only after that clears the list. Anything a callback appends to _listOnFinished, for example when it starts another move and asks to be told when that one finishes, is erased by that final Clear. The comment above the loop even admits it. Appending to a List while a foreach walks it will probably also throw in .NET, because the enumerator notices the change.

My fix is to copy the list with ToArray and clear it before running anything, then loop over the copy. A callback that registers during the loop lands in the fresh list and waits for the next finished move, with no enumerator trouble. I also rewrite the comment. OnMovingCompleted still fires after the callbacks, the same as before. A test should register, from inside a finish callback, a second callback and check that it stays pending after the first finish and runs on the next one.